The battle tests cover only the plain camp fight. Several things are untested: the defence tower and its watchman, the palisade walls, the goblin that jumps its own wall to reach the army, and the dragon's lair on the first episode's hand-made last island. The lair has a dragon that flies to perches at health thresholds and a shaman that summons trolls and orcs and heals the troll. Timed waits also break whenever the fight pauses on a dialog. I want tests that pin all of this down and that wait for outcomes rather than fixed times.

The battle tests drive the fight with fixed waits such as Engine.Run for a set number of seconds, then assert on the result. That works while nothing interrupts the fight. The new behaviour includes dialogs: the shaman announces that it has healed the troll, and I expect others during long fights. While GUIManager.inDialog is true the fight stands still, so a fixed wait can run out with nothing done. I also don't know in advance how long a wall takes to break or a dragon to reach its perch.

So I'm adding a small helper, Until. It steps the engine frame by frame, up to a time limit counted from Time.deltaTime. Whenever a dialog is open it presses GUIManager.DialogClick. At the end it asserts the condition, so a timeout fails the test clearly instead of letting it carry on. I considered just lengthening the Engine.Run calls, but that slows every test and still hangs on dialogs. The condition is checked before any click in each pass. That means a test waiting for GUIManager.inDialog itself stops as soon as the dialog opens, before the helper would dismiss it. The lair test relies on this, and I want that order kept.

The existing victory test needs its mana bound changed. The battle scene now holds walls and probably a tower. The tower counts as a building at 3 mana and the walls give none, so the range moves from 7–8 up to 10–11. I'm rewriting the comment to say walls give nothing. The last kill still ends the battle instead of paying, which is why the range keeps its width of one.

The tower test removes the ranged stack so that no swordman shoots over the palisade. It finds the goblin standing behind the walls by its z below -2. It then checks three things in order. First, the goblin clears the wall: its peak height goes above 1 and it crosses z -1.45 while every wall still has 200 HP. Second, some attacker targets a Wall and a wall takes damage. Third, an active bullet in the Projectiles pool comes from the tower, and the tower's target belongs to the Attackers. For the goblin I track the maximum height over the whole wait, since a single sample after landing would read zero. The wait for an attacker to target a wall gets a longer limit of 90 seconds.

The lair test reaches the island through a Citadel helper in the explore tests. It then enters battles[1] and expects the BattleLair scene. The checks go in this order:
- With no army deployed, the shaman summons nothing over seven seconds, watched through MobSpawner.onNewSpawn.
- The hero lands near the dragon; once the dragon starts moving, its HP must be at most 210 with two waypoints.
- When the dragon stops, it must sit within 0.1 of its first perch.
- Each summoned unit is either a troll carrying 5 stone or an orc carrying 10 gold.
- After the barrack's army falls on the troll, the healing dialog opens with the troll at full maxHP and every attacker disabled.

Other parts must move with these tests. The test host has to build the ExploreCitadel and BattleLair scenes and a Dragon prefab. Towers need a watchman child with a TowerMan. The explore test that beats a camp should loop until inCombat ends instead of waiting 45 seconds. The test sailing to island (0,2) now expects ExploreCitadel.